The player's command queue drops or replaces commands by type alone. When two commands of the same type but with different arguments are queued, such as updates for two different items or tabs, only one survives. The second is either skipped as a duplicate or wipes out the first. Deduplication and replacement should treat a queued command as a duplicate only when both its type and its arguments match, so that no pending work is lost.

The first public method adds a command only if `indexOf(cmdType)` finds nothing. The second removes every queued command of that type and then adds the new one with the `true` flag. `indexOf` compares only `XPrCmd.Type`. So a pending command for one item blocks or erases a command of the same type for another item, even though they are separate work. The fix is to make `indexOf` take the args and match on type plus arguments. Both callers already have `args`, so they just pass it through. I prefer this to adding a second lookup, because every caller of `indexOf` wants the stricter match.

Queued commands store their arguments as an `ArrayList` (`Args`), while callers pass an `Object[]`. A small static helper compares the two element by element with `Object.Equals`, which handles nulls and boxed values. The counts must match. A null `args` counts as the same as an empty stored list, which probably matches how `XPrCmd` builds `Args` from a null array, though that still needs a look. Reference-type arguments without value equality will compare by identity, and that is probably fine for item and tab references. A test should queue two same-type commands with different args and check that both remain. Queuing the same args twice should leave one entry. A replace call should remove only the entries whose args match.